AnimationController.Play moves the object onto layer 11, written as a bare number. A reader can't tell what the layer is for, and it can silently drift from the rest of the project's layer setup. The layer should be referred to by a meaningful name, with unchanged behaviour.

Play lifts the object 3 units and then calls GameUtil.SetLayer(gameObject, 11). After that it gives every child transform a collider and rigidbody pushed out from the root, so the pieces scatter, and it destroys the object after existTime. The literal 11 says nothing about purpose. From context it is the layer for effect debris, so I want a named constant on GameUtil, LAYER_EFFECT, that lives next to SetLayer. I could add a local const in AnimationController or look the layer up by name at runtime. But a local const only moves the magic number, and a runtime lookup ties this code to a string in the project settings.

LAYER_EFFECT has to hold exactly 11, or physics collisions and camera culling of the scattered pieces will change. I still need to check that GameUtil actually defines it with that value. I also need to search for other places that pass 11 to SetLayer and switch them to the constant. The doc comment on Play mentions layer 11 too, so it should name the constant instead. A test should confirm that after Play the root and its children are on layer 11.